The deploy-with-customization end-to-end test only covers the guest hostname. It accepts the default network settings, so nothing checks that a static IP address set through the customization wizard reaches the deployed VM. The test should configure a manual IPv4 address and subnet mask on the first adapter, then confirm the VM reports that address as its guest IP before it is deleted.

Right now the test fills in name and domain on the customization wizard, then clicks Next on WzCustomizeNetwork without changing anything. It walks through Linux DNS, save spec and summary, waits for guest.hostName to become "web01", and deletes the VM. The network path is never exercised, so a regression in per-adapter IP customization would go unnoticed. To cover it, I pick mRadioCustom on the network page before advancing. The next page, WzCustomizeNetworkCustom, can't go through the usual Next helper, because I have to act on it directly. So I poll with ClientHarness.WaitFor until mPages' mCurrentPage is that type. Then I select the first item in mList, click mButtonCustomize, and wait for the WzCustomizeNetworkAdapter form. Inside it I choose mRadioIPManual, enter 10.0.0.50 and 255.255.255.0, and press OK, all on the UI thread.

After that I call Next with "WzCustomizeNetworkCustom" to continue. I'm assuming that helper checks the current page name and then advances, which still needs a look. At the end I add a WaitState on guest.ipAddress for "10.0.0.50", next to the hostname check. Selecting Items[0] assumes the template has at least one NIC. A gateway probably isn't required for the spec to validate, but the adapter dialog's OK handling should be confirmed. The backing simulator probably has to apply the customized IP to guest.ipAddress. Other files may need changes for that.